The navigation settings control shows the chosen navigation pattern and the chosen primary and secondary directions only as images on their summary buttons. Nothing says in words which pattern is selected. The direction buttons carry no caption either. Users who cannot make out the small icons, or who do not know what they mean, have no way to tell what is set. The summary buttons should show a caption that matches the current choice: the pattern's name, and the same label as the arrow button for the chosen direction. The caption should stay correct whenever the selection changes.

At the moment the method that refreshes the navigation type button switches on `_selectedPattern` and only assigns `ImageDefault` from the pattern image lists, such as `_randomImages.Images[0]`. `UpdateNavigationDirectionImages` does the same for `btnPrimaryDirection` and `btnSecondaryDirection`. It switches on `_selectedPrimaryDirection` and the secondary direction and picks the matching `ArrowImages` "Selected" entry from `_arrows`. None of these buttons ever gets a `TextDefault`, so the summary shows icons and nothing else.

For the pattern button I set `TextDefault` once, after the switch, to `_selectedPattern.ToString()`. The enum name is a readable word here, and one assignment outside the switch covers every case, including any pattern the switch does not list. The chooser buttons are being given captions in the designer ("Circular", "Sequential", "Random", "Serpentine"), and these probably match the enum member names. Still, I take the text from the enum and not from those buttons, so the pattern label does not depend on which chooser button maps to which value.

Directions are different. The chooser arrows get glyph captions such as ">" for `btnRight`. I want the summary to match exactly what the user pressed. So in each case of both switches I copy `TextDefault` from the matching chooser button: `btnDown`, `btnLeft`, `btnRight` or `btnUp`. That keeps one source of truth in the designer and avoids hard-coding the glyphs a second time. It does mean the designer must set `TextDefault` on all four arrow buttons. I still need to confirm that down, left and up are done like right. If one is missing, the summary caption would be empty or stale. Because the direction switches have no default branch, an unexpected value leaves both the image and the text unchanged, as the image does today.

A test should select each pattern and check that the type button's text equals the enum name. It should also set each primary and secondary direction and check that the summary buttons' text equals the chosen arrow button's text. Changing the selection should replace the caption, not keep the old one.